There is currently no way to open the layout editor while playing a level, so layouts can't be adjusted in-game. Players should be able to bind a key in the mod settings that opens the editor over the current level and closes it again. This lets them tweak layouts while watching the effect live.

Today LayoutRenderer is a HUD-tagged entity, and all it does is draw the layout in Render. Nothing in the module reacts to input. The editor overlay now has a static Toggle(Level) that opens or closes it, and the settings gain a ToggleLayoutEditor button binding. What is missing is something that polls that binding every frame while in a level. LayoutRenderer already lives in the level's scene, so overriding its Update is the cheapest place for this. It avoids a separate entity or a global hook. I cast Scene to Level there. That assumes the renderer is only ever added to levels, which I should confirm where it gets added.

Edge cases: Toggle itself handles closing an already-open overlay. It also clones a built-in layout before editing, so this caller only has to check Pressed. Whether the HUD entity still updates while the level is paused or an overlay is up needs a check, because the same key must also close the editor. A test should pin down that one press opens the editor, a second press closes it, and a built-in layout is left unchanged.